In the cycling stage editor, local names such as `b` in the loop over `unitData.thingList`, and the shared `obj` in `CreateHeart`, `CreatePlatform` and `CreateThing`, say nothing about what they hold. A reader has to trace each one back to see whether it is a heart, a platform or a thing. The same vague naming shows up in other scripts across the project. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the editor code is easier to read and review.

In the load routine of `CyclingStageEditor`, the loop over `unitData.thingList` names its element `b`. That looks like a leftover from a loop about something else, and it sits right after the heart setup. The three factory methods `CreateHeart`, `CreatePlatform` and `CreateThing` each call their new GameObject `obj`, even though the object is named "Heart", "Platform" or "Thing" just beside it. Nothing is broken, but the names hide intent, and the three look-alike factories are easy to mix up when reading one next to another.

I'm renaming the loop variable to `thing` and the GameObjects to `heartObject`, `platformObject` and `thingObject`. In each factory, the GameObject's name follows the string it is created with. I'm leaving the component locals `o` and `data` alone. `o` is probably what these methods go on to configure and return, and renaming it would widen a pure readability pass into lines I don't need to touch. The aim is names that make each block self-describing. Restructuring these near-duplicate factories into a shared helper is a separate decision from renaming.

All of these are method-local, so nothing outside the file depends on them. Each rename has to catch every use in its scope: `AddComponent`, the `transform.parent` assignment, and the `Setup` call in the loop. Missing one would either fail to compile or silently bind to some other symbol. The same pass covers other scripts, such as the API singleton, the debug pull-down cleanup loop, the sky-loading callbacks and the speciality slot loops. Those need the same care. No test needs to change. Compiling and confirming the editor still builds hearts, platforms and things the same way is the check.